The configuration dialog (frmKonfig) has no tests. Its OK and Cancel paths should be covered: OK should persist the chosen device and port, and Cancel should leave the configuration untouched. These tests need the same isolated temporary working folder with the shipped DataMatrix.ini that the main-window tests already get. They should not have to build and show the main window to get it.

Today MitHauptfenster in FrmMainTests does three jobs at once. It creates a fresh temp directory, copies DataMatrix.ini from the base directory into it and switches Environment.CurrentDirectory to it. It runs the preparation callback and shows a frmMain. It restores the old directory in a finally block. The folder setup can't be used on its own, so a test for frmKonfig would have to either copy that boilerplate or needlessly open the main window.

I'll pull the folder handling out into its own internal static helper that takes an Action<string> with the directory, runs it, and restores the current directory in finally even when an assertion throws. MitHauptfenster then becomes a thin wrapper around it, with the same behaviour as before. The new config-dialog tests call the helper directly. Config reads and writes probably resolve relative to the current directory, so each test needs its own folder to stay independent.

Those tests should pin down two things. OK writes a config that reads back with the selected model, COM type and port name. Cancel leaves Exist false, ActiveDevice null and the port at its default of COM1.